The debug camera ignores its debug position. When it is active, the view follows its debug rotation but stays anchored at the origin, so I can't move it around the scene to inspect things. The camera's transform should carry both the debug rotation and the debug position.

The debug path builds m4Matrix from pCamera.vDebugRotation with Matrix4.RotationXyz, then copies RowW into a local Vector4 and writes the X, Y and Z of vDebugPosition into it. Vector4 is a struct and RowW is a property, so the local is only a copy, and nothing ever writes it back. The matrix keeps zero translation, which is why the camera stays at the origin. On top of that, I want the position in the W column, not the W row, for the convention this matrix follows.

The fix is to read ColumnW, set its X, Y and Z from vDebugPosition, and assign it back to m4Matrix.ColumnW. The W component stays at 1 from the rotation matrix. The comment after this says the inverse is used as the view matrix. I should check that the inversion still runs on the updated m4Matrix. A test should confirm that a nonzero debug position shows up as translation in the world transform, and that the inverted view matrix moves a point by the negated position when rotation is zero.